The POS transfer client's upload, VIP-flow and image calls go to the PB service with action names and bizType values that the service does not route. As a result, uploads, VIP flow sync and image lookups never reach the right handler. These calls should address the service's actual action entries (up, VIP info, image), and each should carry the bizType that handler expects.

Today UpInfo sends EnumAction.UpDate with bizType Prm. UpVipInfo sends EnumAction.Update with Vip_Flow, and GetImage sends EnumAction.Query with UpPathocle. The service side dispatches on a fixed set of action names, each mapping to one BLL: _B_Up to UpBLL, _A_VipInfo to VipInfoBLL, _A_Image to SysImageBLL, and so on. Generic verbs like Update or Query pick no BLL, so these requests fail before any business logic runs. The fix is to point each method at its specific action: UpInfo to _B_Up with Insert, UpVipInfo to _A_VipInfo with VipSaleSheet, and GetImage to _A_Image with Select. In GetImage the bizType is still written onto the caller's sys_t_image object before it is sent.

The same mismatch runs through the other BLL classes. Download calls move to _B_Down, the system parameter lookup to _A_System with Select, and custom SQL to _A_CustomSql with SqlImplement, so the enum values used here need to exist in the model's enums. I keep the per-method bizType instead of one shared value, because the handlers branch on it. A test should upload one Log table through UpInfo and check that the request gets past token checks (ErrID not 1005) to the server's SQL step.